The admin area controller has a few confusing names. A region marker reads "Profiledidu" rather than "Profile". The local USER built when an admin creates an account is named `IUser`, which reads like an interface. The OLE DB connection string used to read an uploaded Excel sheet is called `sqlConnectionString`, though it points at an Excel file and not SQL Server. These names mislead anyone reading or maintaining the controller. The same kind of unclear naming shows up in the student and faculty controllers. The goal is names that say what each thing is, with no change in behaviour.

In the admin controller, the Create action maps the posted model onto a fresh USER. It copies name, birthday, workplace, email and phone, hashes the password with MD5 through `ComputeHash`, and parses department, program and role ids from the model's name fields. It then passes the entity to `userManager.Add`. That local is called `IUser`, and the I-prefix normally marks an interface in C#. The Excel import saves the upload under `~/UploadedExcelDocuments/`, builds an ACE OLE DB connection string for Excel 12.0, and fills a DataSet from `[Sheet1$]`. Its string is named `sqlConnectionString`, which suggests a database connection. The region header "Profiledidu" is a stray typo above `UpdateProfile`.

I will rename them to `newUser`, `excelConnectionString` and "Profile". These are pure local renames. Each variable is scoped to a single method body, so nothing outside can bind to it and there is no interaction with views or model binding. I am deliberately not touching the logic alongside: the `int.Parse` calls on name-labelled fields, the MD5 hashing, the hard-coded sheet name, and the `PartialView("Index2")` return all stay exactly as they are. Mixing behaviour changes into a readability pass would make it harder to review. The region marker only affects editor folding.

The same pass covers sibling controllers. In the student area, `tean_member`, `qr1`/`qr2`, `obj`/`objm` and `proobj` become `teamMember`, `objectiveIds`/`projectObjectiveIds`, `objective`/`objectiveModel` and `projectObjectiveIds`. In the faculty change-password action, `idUser`, which actually holds matching password hashes, becomes `matchingPasswords`. I need to make sure every reference inside each method is updated so the build stays clean. No new test is really needed. The existing create-user, Excel-import and password-change flows should behave identically, and a compile plus a quick manual run of those paths confirms it.